The DTrack interface's status details report an update rate. That value says nothing useful about when the worker treats tracking data as stale. Operators want the configured data timeout shown in its place. The stale-data warning labels an address as the "last sender" but prints a different one. It should name the tracker that actually last sent a frame, so a dead source can be traced.

StatusDetails takes the four clamped values from dt.Clamped(). It publishes the fourth as updateRateHz, next to bodies, flysticks, buttons, the packet counters and the remote LastSender. The timeout that drives staleness, _timeoutMs, is shown only in the stale warning, never in these details. I want the clamped tuple's fourth element to be the timeout, and I want it published as timeoutMs in the anonymous object. The Clamped() deconstruction and the config behind it probably change with this. I still need to check every other caller of Clamped() and any UI or client that reads updateRateHz.

In the stale path, the message says "last sender" but interpolates _receiver?.Endpoint. That is probably the receiver's own bind endpoint, not the peer. StatusDetails already uses _receiver?.LastSender, so I use the same here, with "(none)" as the fallback when nothing has arrived or no receiver exists. Tests on loopback should check that Details exposes timeoutMs and no updateRateHz. They should also check that after frames stop, the stale error names the tracker's sending endpoint.